The duplicate-removal loop over the combo box items uses the cryptic names `_C1` and `_C2` for the two item texts it compares. Readers can't tell at a glance what is being compared. It should read clearly without changing what the loop does.

The loop walks `ccCombo.Items`. For each index `c` it selects the item and takes its text into `_C1`, then appends that text to `traceLog`. An inner loop starting at `c + 1` selects each later item, takes its text into `_C2`, and when the two texts are equal it removes the later item with `RemoveAt(c1)` and steps `c1` back so the shifted item isn't skipped. The logic is fine, but the underscore-prefixed names read like fields or generated identifiers and say nothing about their role.

I'll rename them to `itemText` and `otherText`, a pure rename. I'm not restructuring the loop, for example by comparing `Items[c1]` directly instead of driving `SelectedIndex`. That would change selection side effects, and the rest of the form may depend on them. The same cleanup of opaque locals is going through the other files in this pass. No behaviour changes, so any existing test just needs duplicates collapsed and the trace text unchanged.